The form code and related classes still type their database readers as the OLE DB-specific reader, so they depend on that one provider and do not build against the database wrapper's reader type. Reader code everywhere should rely only on the general reader type. The port status indicator must still switch between green and off.

In frmMain, LeastCalDate and LeastBumpDate declare their reader as OleDbDataReader and fill it from an OleDbCon. The same pattern appears across frmLog, frmTrend, frmDevice6000, LogHeader, Setting, CX5, GX6000 and others. The likely cause is that the wrapper's SelectSql, and probably its other reader-returning calls, now hand back the common base reader type. That makes assignments to the OLE DB type fail to compile, or need a downcast. I could wrap each call in DirectCast, but that keeps every caller tied to OLE DB and breaks at runtime if the provider changes. So I retype the variables to System.Data.Common.DbDataReader instead. This holds only if callers use base-class members such as Read and GetValue, and any OLE DB-only member use still needs a look.

ByRef parameters need special care. LoData's datReader must take the same new type, because a ByRef argument has to match exactly. Separately, SetPortSignal_ should set sigPort through a member named d, not Status. The name is unclear, so the Signal control's current members are worth checking. A test should confirm that LeastCalDate and LeastBumpDate still return the same dates for a known serial, and that the port indicator shows GREEN when on and OFF when off.